The Sheet class in AlphaCamRouter.Forms exposes its fields only as auto-properties. Some callers set up and read a sheet one field at a time, and they want plain Get and Set methods for each field: Name, Code, Width, Height, Count, Clamped, OffsetX, OffsetY, PartWidth and PartHeight. The methods must behave exactly like the properties. The properties stay as they are, and so do the existing copy behaviour and the constructor defaults.

Sheet today holds its data in auto-properties: Name, Code, Width, Height, Count, Clamped, OffsetX, OffsetY, PartWidth and PartHeight. It also has a copy method that clones every property into a new Sheet and then overwrites the constructor's default Name and Code. Nothing else wraps those fields. Callers that work field by field, or that want a method they can pass around, have to reach for the property directly. The request is to give them a method form.

I'll add a SetX(value)/GetX() pair for each property, with the same type as the property. Each pair does nothing but assign to the property or return it, so the property stays the single place the value lives. I'm not turning the properties into fields with backing variables, and I'm not adding any validation or conversion. Either of those would change behaviour for code that already uses the properties and for the copy method, which reads them. The new doc comment sits above the pairs and says they are accessors over the properties. I'm placing them before the copy method's summary so that summary stays attached to its member.

There are no edge cases beyond what the properties already allow. A Nothing name or code passes straight through. Negative sizes or counts are stored as given, as they are today. A test should set each field through its setter and read it back through both the getter and the property, and the reverse. It should also check that a copy made after setters are used carries the same values. Callers that might switch to these methods probably need a look, but none has to change.